The resource-string lookup in cResourceManager is called through a name, smethod_3, that says nothing about what it does, and calls to it are scattered across the editor. Every place that fetches a localized message should read clearly as getting a resource string, so the code is easier to follow and maintain.

In this file the save-first branch fetches IDS_SAVEFIRST for the alert and IDS_WAIT for the new frmWait through cResourceManager.smethod_3. The lookup itself is fine. The trouble is the opaque name, which hides that it just returns a localized string by key. I am renaming the method to GetString and updating callers rather than adding a second, better-named wrapper beside smethod_3, because two entry points for the same lookup would leave readers guessing which one to use.

The rename is purely mechanical. The keys, the frmWait and frmAlertBox handling, and the method_23 call all stay as they are. Every other file that calls smethod_3 has to move in step or the build breaks: the page-removal code, the signature control, and the split code, which also goes from App.AppBackRef to App.object_0. A build and a quick smoke check that the wait text and messages still appear localized should be enough to confirm it.